The trial timer in SequenceManager shows wrong values. Near the end of a minute the seconds field rounds up to "60" while the minutes field still shows the old minute. Before the first update, the timestamp is blank. Recorded trial start and end times should always read as a valid mm:ss.

In Update, while playing, SequenceManager builds minutes with Math.Floor((timer % 3600) / 60).ToString("00"). It builds seconds with (timer % 60f).ToString("00"). The "00" format rounds a float, so 59.6 s becomes "60" while minutes is still floored to the old minute. That gives times like "00:60", and times inside a minute are off by up to half a second. Flooring seconds the same way as minutes fixes this, and it keeps the value between "00" and "59".

The second problem is that seconds and minutes start as null. Anything that reads them before the first playing Update gets null, so the timestamp text is just ":". I'll set both to "00" when they are declared. GetHeadPosition and DoorModuleSequenceManager use the same pattern, so they need the same changes.

A test should check that a timer of 59.6 s reads "00:59". It should check that 3725 s still gives "02" and "05". It should also check that reading the time before any Update gives "00:00".